Two model instances that carry the same extra, unmodelled JSON properties are never considered equal unless they share the very same object. Equality and hash codes should depend on the content of those extra properties, so deserialized models compare and hash consistently.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison, so two separately deserialized objects with identical extension data never compare equal. GetHashCode has the same problem: it uses AdditionalProperties.GetHashCode(), which is probably the default identity hash and not based on content. The behaviour then breaks value equality, dictionary lookups and tests built on Equals. The same pattern repeats across many model classes, so I'll fix every one the same way.

The backing store is a JToken (_jsonExtensionData). JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give content-based comparison and hashing for it, and the two agree with each other. I'd rather use these than write my own dictionary comparison. The hash stays guarded by the AdditionalProperties null check. DeepEquals handles nulls on its own, but I still need to check that EqualityComparer.GetHashCode accepts a null _jsonExtensionData if the two can ever differ. Tests should show that two instances built from the same JSON, extras included, are equal and hash the same, and that a changed extra value makes Equals return false.